When the activity buy panel has fewer items than purchase slots, the extra slots keep stale icons, names and prices and their buy buttons stay clickable. Clicking one can send a purchase for an item that doesn't exist. Unused slots should show as empty and inactive.

The refresh loop walks m_listItems and fills the matching slot's icon, name, total number, price and buy button text, setting isEnabled from bIsSold. It never touches slots at or beyond m_listItems.Count, so those keep whatever an earlier refresh left in them, including an enabled button. BuyBtnHandler finds the clicked button's index in m_arrBuyBtns and goes on to build the purchase message from it. An index past the item list probably leads to an out-of-range lookup or a bogus request.

I'll fix both sides. After the loop, a second loop from m_listItems.Count up to m_arrBuyBtns.Length clears the icon sprite, name and price, resets the total to m_strDefaultNumText and disables the button. In the handler, I return early when idx is negative or not below m_listItems.Count. The guard covers a click that slips through, or a lookup that finds no button. This loop assumes the icon, name, number and price arrays are at least as long as m_arrBuyBtns, which I still need to confirm. A test should refresh with fewer items than slots and check that the trailing slots are blank and disabled. It should also check that a handler call for such a slot sends nothing.